The test fixture answers every message box the program shows with Yes, except the trial start's "run as a different edition?" question, which it answers No. That means no test can cover what happens when a user declines a question. One example is the sales import asking about an invoice row that has no customer. Tests need to be able to have a chosen box answered No, so the skip path can be checked.

Today ProgramFixture's Start installs a WinForms timer that ticks every 100 ms. On each tick it walks the open forms, and for each MessageBoxForm it reads the private msgbox_text field by reflection. It answers No only when the text contains "Do you want to run as a different edition?" and Yes otherwise, and it records the result in Boxes with a "No:" or "Yes:" prefix. The timer lives for the rest of the run, so later tests see the same rule. I want a sales import test in which the "Customer job is missing" question gets No and the order is skipped. That needs a way to steer the answer per test.

The smallest option is a public mutable field, AnswerNo, holding a text fragment. When it is set, a box whose text contains it is answered No. When it is Nothing, behaviour is as before. I considered a list of fragments or a callback. One fragment is enough for now, and a test can set it in a Try and clear it in Finally so other tests still get Yes. The timer closure reads the field each time it checks a box, so a change made after start takes effect. The fragment is written from the test thread and read on the UI thread without locking. That should be tolerable for a single reference assignment, though it is probably worth keeping in mind. The edition check must stay, and the doc comments need updating. The new test should assert a "No:Customer job is missing…" entry in Boxes, that only the other order was added, and that the error count is one.